The enum readers in ImportIO (one TryFromIfcString overload per IFC enumeration, across the Ifc2x3 and Ifc4x3Add2 schemas) can only be called in static form, for example ImportIO.TryFromIfcString(token, out var entry). Parsing code that handles many attributes is cluttered with the class name. I want to call every one of these readers directly on the token string, as in token.TryFromIfcString(out entry). Existing static calls must keep compiling, and parsing behaviour must not change at all. This includes how "$", "INLINE(-1)", "*", ".." and unknown tokens are read.

Today each TryFromIfcString overload is a plain static method that takes a string and an out Entry of a specific enum. It trims the input, maps "$" and "INLINE(-1)" to a Null entry and "*" to inheritance. In most overloads it also maps ".." to NOTDEFINED. Otherwise it strips the dots and parses the name, returning false with an Invalid entry on failure. Some overloads, such as those for IfcDerivedUnitEnum, IfcDirectionSenseEnum and IfcSIPrefix, have no ".." case, so that token ends up Invalid. None of that logic needs to change. The only problem is the call shape.

The simplest fix is to mark the string parameter with this on every overload, so each one becomes an extension method on string. I don't want a separate set of wrapper extensions. That would double the number of overloads per enum, and the wrappers could drift from the real readers. Making the existing methods extensions keeps one definition per enum, and the static form ImportIO.TryFromIfcString(data, out x) still works unchanged. C# allows extension methods only in a static, non-generic, top-level class. ImportIO is already a static class in the NotIfc namespace, and most files declare it as public static partial class. One file, the Ifc2x3 one, still declares it as public static class without partial. Every declaration of the type has to carry partial for the parts to combine into one class, so I add partial there as well.

The change has to cover every file that contributes overloads: the Ifc4x3Add2 files for the controller, conveyor segment, cooled beam, cost, course, covering, crew resource, curtain wall, curve interpolation, damper, data origin, derived unit, direction sense and discrete accessory enums; the files with the construction resource readers; the Ifc2x3 file; and the road part and SI prefix files, plus the others not listed here. If I miss one overload, that enum supports only static calls, which is an inconsistency a caller would only find at compile time. I probably should search the project for any remaining TryFromIfcString without this.

Overload resolution is still driven by the out parameter's type. Several enums share a simple name across schemas, for example IfcCoveringTypeEnum in Ifc2x3 and Ifc4x3Add2, but they are distinct types, so extension calls resolve the same way the static calls did. Code that writes out var would still be ambiguous, exactly as before. Callers only see the extension form if the NotIfc namespace is imported, which their static calls probably already require.

The null case stays as it is. Calling an extension method on a null string still enters the method, and the Trim call throws NullReferenceException, which is what the existing doc comments describe. The this modifier adds no null check, and I leave that behaviour alone here. Whitespace handling is unchanged too, so " $ " is still read as null.

A test should call a few representative overloads from both schemas in extension form and in static form with the same inputs: "$", "INLINE(-1)", "*", "..", a valid token with dots, and an unknown token. It should assert identical return values, DataEntry states and enum values. It should also pin down that ".." stays Invalid for the overloads with no ".." case, and that a null receiver still throws.